A building module's required oxygen and power values shrink every time its moddable values are synced. An upgrade multiplier of 0.5 turns 10 into 5 on the first sync and 2.5 on the next. Syncing should store the unscaled base so the multiplier applies only once, on read.

The RequiredOxygen property scales the backing field by the upgrade multiplier on every read. SetModdableValuesVariable copies the property values RequiredOxygen and RequiredPower into moddableValues. So moddableValues ends up holding the already-scaled figure. When those values are applied back to the module later, the scaling happens a second time. The doc comment above RequiredOxygen even describes this compounding. I'm assuming RequiredPower works the same way, since it is copied the same way.

The fix is to copy the raw fields requiredOxygen and requiredPower, matching how the neighbouring fields like requiresOxygen are copied. I'd rather do this than divide by the multiplier, because dividing would break when the multiplier is zero. I'll update the comment to describe the new behaviour. I still need to check that whatever reads moddableValues expects base values, and that RequiredPower's getter really does scale. A test should set a base of 10 with a 0.5 multiplier, sync twice, and check that the stored value is still 10 and that reads return 5.